The guardian, player-character and item types in namespace A have short names (agw, atj, agq) that say nothing about what they hold. Signatures such as Setup(agw g) or FindRecipeSlotByPiece(agq piece) on the Isabel board are hard to read. Other screens either repeat the bare names or set up local using aliases to make them readable. These three types should have descriptive names everywhere in the project, so the code is easier to read and review. Nothing at runtime should change.

On the Isabel board, the guardian detail and skill-evolution helpers all take an agw: both Setup overloads, GetGuardianNext, BuildEvolvSkill and InitSkillWithEvolve. The row-building code reads char_data from MainControl as an atj and creates essence items as agq. FindRecipeSlotByPiece also takes an agq. Other screens refer to the same types as A.atj, and the reward code switches on atj.EnumRewardType. One file works around this with aliases (PlayerCharacter = A.atj, Guardian = A.agw, Item = A.agq). That shows the readable names people already reach for.

I'll rename the types themselves to PlayerCharacter, Guardian and GameItem. The other option is to copy that alias block into every file that uses them. Aliases are local, though, so every new file would need them again, and diagnostics and signatures would still show the short names. Renaming at the source fixes the problem once. The nested EnumRewardType moves with PlayerCharacter, so references like atj.EnumRewardType.REWARD_TYPE_GOLD become PlayerCharacter.EnumRewardType.REWARD_TYPE_GOLD. The new raid and stage entry code can then use PlayerCharacter directly.

I'm keeping the scope narrow. auz, atb and the short method names such as tgo, jwa and rhv stay as they are. The existing alias file can point its aliases at the new names (PlayerCharacter = A.PlayerCharacter, Item = A.GameItem) rather than lose them, which keeps Item and Guardian working for its callers. Every file that uses the three old names has to be updated together, including ones beyond those I'm editing here. I still need to check whether any of these types is a Unity component or asset whose file name or serialized references depend on the class name, because a rename there could need extra care.

For verification, the main check is that the project compiles with no remaining references to agw, atj or agq. After that, a quick behavioral pass should confirm nothing changed. The Isabel board should still show or hide root_detail_info depending on whether a guardian is selected. Essence rows should still fill in under the combine_essence patch. Recipe slots should still be found by piece. Reward labels and icons should still resolve for each reward type.